When an install is cancelled, files that the launcher module replaced are not restored correctly. Their backups land in the same place as the install folder's backups, so a rollback can put them in the wrong folder or lose them. Cancelling should return the launcher folder to exactly its earlier state.

The copy loop sends the "CylaTra" module into _launcherInstallPath and every other module into _installPath, but backups are not separated by destination. Top-level files call Copy with an empty backup folder, so whatever they replace moves into the root of _backupPath. Subfolders pass _backupPath to CopyDir for both destinations. As a result, a replaced launcher file sits beside replaced install files. A cancel then cannot tell that it belongs in the launcher folder. If both folders contain a file with the same relative name, one backup can overwrite the other.

The fix is to give the launcher module its own backup target, a LAUNCHER folder under _backupPath, for both top-level files and subfolders. The other modules keep their current paths. A separate subfolder is simpler than tagging each file. I still need to check that the cancel path merges _backupPath\LAUNCHER into _launcherInstallPath and skips that folder when it restores into the install folder. I also need to check that Copy creates a non-empty backup folder if it is missing. A test should overwrite existing launcher files, cancel, and confirm each file returns to its own folder.